The shop tests include one test that drives the game inside the test process and temporarily changes shared global state. With a new suite of ads, analytics and notification tests coming, that in-process test should no longer live in the shop tests, so every shop test runs the same isolated way.

Every other test in ShopTests goes through a Session and reads its output and prefs. PaidDiamondPurchaseCreditsThePackAndKeepsIt is the exception: its own summary calls it the one test that runs the start in this process. It silences UnityEngine.Host.Output, builds a Runner directly, flips the static Billing.Store.answersPaid, and then restores all of that in a finally block. That pattern depends on nothing else touching those statics while it runs. The new ads tests count exact lines in the session output, and the notification hooks now write lines during menu and heart changes, so a muted or redirected host is a risk I would rather not keep in a shared class. Patching the test to be more careful with the globals would keep the fragile pattern alive.

I am dropping the test from ShopTests rather than trying to fix it. Its summary suggests the new ads test file may handle purchase offers, but I still need to check whether paid-pack coverage exists anywhere else in the suite. The remaining diamond-pref assertions stay as they are. What has to hold afterwards is that the remaining shop tests still pass when run alongside the new suite, and that nothing else leaves the host's output or reset state changed.